When the calculated-data application-date form is closed, its module remains subscribed to events on the static view descriptors and on the current-items property. Each window that is opened and closed leaves its handlers registered. This keeps the closed module alive and lets stale handlers react to later changes. Closing the window should release those subscriptions.

The module subscribes to several events on static objects. These are DateDebutApplicationPourAffichageProperty.Changed and .Changing, and SetDefaultValues and Initialized on UIParametrageDonneeDefinitionCalculeeDateApplicationViewInstance. It also subscribes to DeleteRequestMessage and DeleteItems on CurrentItemsProperty. Nothing ever removes these handlers. The descriptors are static, so they hold a reference to every module that was ever created. Once a form is reopened, the old modules' handlers keep firing next to the new one.

I'll add an internal method on the module that unsubscribes exactly the handlers it attached. The form will call it from a new Closed handler, registered in the constructor next to PrepareParamChanged and ParamChanged. I prefer this to a finalizer or weak events, because the form's close is a clear and deterministic end of life. I'll make the method internal, since only the form in the same namespace needs it. Removing a handler that was never added does nothing in .NET, so calling the method twice or before initialisation should be harmless. I still need to check that every subscription site is covered. A test should open and close the form twice, then raise a change on the date property and confirm that only the live module reacts.